Editing the name and description of an x264 setting, whether a project setting or a global setting, crashes with a NullReferenceException when the selected row has no description. The same failure happens when copying a setting between the project and global lists, and when saving a global setting. An empty description is a normal, valid state, for example when the user leaves the field blank. These actions should then show or carry an empty description and carry on, not bring down the form.

When the user edits an x264 project or global setting, the handler fills the dialog's richTextBox_NewFilterChainPresetDescription from the selected row's description cell. It does this by calling Value.ToString() on that cell. A DataGridView cell that was never given a value, or was cleared, holds null in Value, so ToString() throws before the dialog even opens. The name line has the same form. A setting without a name is probably much rarer, and the task is about descriptions, so I'm leaving those name lines alone.

The simplest fix is Convert.ToString(object). It returns an empty string for null and otherwise gives the same text as ToString(), so rows that already have a description behave exactly as before. I could write a null check or use Value?.ToString() ?? "", but Convert.ToString already exists in the framework and reads cleanly inside these long indexer chains. One case to keep in mind is a DBNull value if the grid is ever data-bound. Convert.ToString also gives an empty string for DBNull, which is another reason to use it here.

The same read of the description cell also happens elsewhere. It shows up when a global setting is copied into the project grid and back again, and when a global setting's description is passed to SaveFilterChainPreset_Description. Each of those needs the same conversion, or the crash just moves further along. I also still need to check that whatever reads the saved description back treats an empty string the same way it treated a missing one. A test should edit, copy and save a row whose description is null and check that no exception is thrown and that the description comes through empty. It should also check that a row with a real description keeps its text unchanged.